Going back from a report to the smart list it came from clears the grid through its own hand-written reset instead of the usual one. The go-back path should clear the previous data the same way as the rest of the form, so no leftover state comes through. Unused imports should also go.

In the go-back handler I take `_goBackSmartList` and reset it to -1. Then I blank `SmartViewGrid.DataSource`, clear `gridView1.Columns`, empty `statusRecords.Caption`, and call `DisplayReport(smartlistIndex, false)`. That is a second, hand-written copy of the clearing logic. If the shared reset ever clears more, this path quietly falls behind. I want the handler to call `ClearData()`, so that clearing lives in one place. I still need to check that `ClearData` covers at least those three steps, the data source, the columns and the record caption. Whatever else it resets should also be right to reset before `DisplayReport` runs.

Once that is done, this file probably no longer uses `DevExpress.Data` or `DevExpress.XtraGrid.Columns`. The build will tell me whether dropping those two usings is safe. A test should go back from a report and then check two things: the grid shows only the restored list's columns and rows, and the record count caption matches the newly loaded data.